When records are loaded only to fill their linked records (and the cache), the loader still builds full XML nodes and serializes each one, which costs a lot for work nobody uses. Creating a child wrapper also fails outright when the parent has no linked-record results to share. When one record fails during a load that returns nodes, its slot can keep a partial value. I want linked-record-only loads to skip node building, child wrappers to accept missing shared results, and failed records to show up as empty entries.

The constructor that builds a child wrapper makes shallow copies of resultLoadNodesLinkedBy and resultLoadNodesAnchorsLinkedBy by passing them to the Dictionary copy constructor. That constructor throws when given null, so a parent that never loaded linked results cannot spawn a child. I'll keep the shallow copy when a dictionary exists and store null otherwise. Code that reads these fields probably already copes with null, but I still need to check that.

The mode that sets needFillLinkedRecords true and needReturnNodes and needFillXml false also sets needCreateNodes true. So LoadInternal builds every node, and when a cache is present it calls node.GetOuterXml(true) only to hand the text to cache.Add. I'll set needCreateNodes to false for this mode. Then the cache step must not touch node: it computes xml only when needCreateNodes is true and passes null otherwise. The call to cache.Add already turns an empty string into null, so a null xml fits what it accepts. The cache entry still gets the id, identity, columns, linkedRecords and the other metadata. I prefer this to stopping caching in this mode, because the linked records are the point of the load. Readers of the cache must already handle entries with no XML, and that still needs a look.

In the catch block of LoadInternal, the exception is only logged, so parallelLoadXml[index] keeps whatever it held before the failure. When needReturnNodes is true I'll set that slot to null, so the caller sees a clear gap for the failed record. Tests should cover three things. A child wrapper built with null shared dictionaries must not throw. A linked-records-only load must fill the cache without serializing nodes. A record that throws during a node-returning load must come back as null at its index.